The hotkey editor lets a combination through when it duplicates one already assigned but the modifiers were picked in the other order: Ctrl+Alt+F9 and Alt+Ctrl+F9 count as different. Both then end up active on the same key, so one shortcut silently shadows another. The editor should reject the duplicate and name which hotkey already uses it.

Right now the check that the hotkey setting screen passes to HotKeyDetail as its Verify callback is a private static method. It looks for an enabled hotkey with a different Name and the same Key, compared case-insensitively. The ModifierKeys strings, though, are compared for exact equality. The detail controller joins the two chosen modifiers in the order the user picked them, so "Alt+Ctrl" never equals "Ctrl+Alt", and the conflict slips past the check. I fix this by normalising before comparing: split ModifierKeys on '+', treat null as empty, drop empty entries, sort, and rejoin. I normalise both sides, so stored values written in either order also match.

Because the method is private inside the view, I can't reach it from a test. I move it into the HotKeyEx extension class in Selvania.Common.Extension as a public Verify and point the setting screen at HotKeyEx.Verify. The test should seed a "Ctrl+Alt" F9 hotkey, then verify an "Alt+Ctrl" F9 for another name. It should assert that the check fails with "该快捷键已被【支付宝】使用".